When a player taps play on a rewarded sheet in the catalogue and the ads SDK reports that it is not initialized, the player should not be left stuck. The loader screen should go away again and the row should show an error message. Separately, a reward request that is still loading when the player asks for something else should not end up rewarding the wrong item. The most recent request, such as a sample pack, should be the one that gets the reward once the ad loads and is watched. Both cases need tests.

The existing reward test already covers the case where loading a sheet reward fails with `PlacementLoadingState.SDKNotInitialized`: the callback fires with `false`, and the results end with "bonus_groove:False". It says nothing about what comes next. I want to extend it with a second sheet request whose load callback only reports `PlacementLoadingState.Loading`. A request for `SamplePackIdMetal` follows, its load reports `Loaded`, and the close reports `Rewarded`. The expected list gains exactly one entry, "SamplePackIdMetal:True". That pins two things: the pack asked for last receives the reward, and the abandoned sheet request gets no callback at all, not even a false one. I still need to check that the reward manager really drops the pending request when a newer one arrives. It probably does not today.

The row presenter is the other half. `CatalogueRowSheetPresenter.OnPlayClicked` on a `SheetType.Rewarded` sheet shows the loader and calls `LoadContent` on `ExternalAdsWrapper`, passing the loading callback as the third argument. If that callback reports `SDKNotInitialized`, the presenter should call `HideLoaderScreen` and tell the view to `ShowErrorMessage`. I suspect it currently treats only some states as failures, which would leave the loader up. I will confirm this in the presenter before changing it, and keep the fix inside the presenter's handling of the loading state rather than in the screen manager.

For the new test I fake every collaborator and capture the `LoadContent` callback so I can invoke it directly. The constructor also needs sprites and colours, so I build one 1x1 sprite for all the star slots. The assertion on `screens.Calls` is deliberately exact: `ShowLoaderScreen` followed by `HideLoaderScreen`, and nothing else. That rules out a store or other screen opening by mistake. For the view, containment of `ShowErrorMessage` is enough, since the view gets other calls from `SetModel`.

Edge cases: a failure after an earlier failure, a request left in `Loading`, and a state arriving for a superseded request. The indexing into `loaded` and `closed` must line up with the number of `LoadContent` calls and show calls, so miscounting there would make the test assert the wrong thing.